When the admin client searches for users to import, with the role filter set to the imported-role entry, it also lists external members who already hold that role. The results should show only external users who are not yet imported. This avoids importing them twice and keeps the list useful.

Today both search paths, one matching on FullName and one matching on Login, add a user to FoundUsersArrayList under the imported-role filter when three things are true: the combo box selection equals ImportedRoleName, the lowercased field contains the search text, and User.IsExternalMember is set. Nothing checks the user's current role. Any external member who already has ImportedRoleName therefore shows up again as a candidate. The fix is to also require User.Role != ImportedRoleName in both branches.

I could filter the list after it is built. Adding the condition right where each branch already narrows its matches keeps the two searches symmetric and the change small. The other branches, which sit above each of these conditions, probably handle other roles and don't need this check, but I'll confirm that. The comparison is an exact string match, so a role stored with different casing would slip through. That probably needs a look.

A test should search by name and then by login under the imported-role filter. It should check that an external user with Role equal to ImportedRoleName is left out, and that an external user with another role is still returned.